The low-health warning misbehaves in two ways. When health refills back above the warning level, the warning sound keeps playing and the flag stays set, so a later drop below 0.4 never starts the warning again. And a scene without a SoundManager throws when the player takes damage. Health should work the same with or without sounds, and a refill should reset the warning.

The health refill code computes healthValue from secondsPlayed / maxSecToRefillHealth and does nothing else. Within HealthManager, only DeductHealth touches is_health_low, and PlayerScript.setDamage clears it only once the player is dead. It sets the flag on the first drop below 0.4 and clears it only when health goes below zero. So if the player drops below 0.4 and then regains health over time, is_health_low stays true and the low-health loop keeps playing. The next drop then skips the warning because the flag is still set. The fix belongs where healthValue is recomputed: once it is at least 0.4 while the flag is set, stop the low-health sound and clear the flag. Second problem: DeductHealth looks up the SoundManager by tag and dereferences the result with no null check. In a scene without one, the GetComponent call and the later soundMan calls throw.

I'll check the tag lookup before using it and guard every soundMan call. The is_health_low bookkeeping still has to run with no sound manager present. PlayerScript.setDamage has the same bare _SoundManager calls, so those need guards too. The test helper Player() should take an option to leave sounds out. A test should take health to zero, then set it to 30, deduct 0 to trigger the warning, and run past the refill point. Afterwards neither the sound nor the flag should be active.